When a wall setting changes in the 3D view, the six chart walls only flag their drawing data as stale and keep holding the old data until the next rebuild. The old data should be released at that point, so no outdated wall geometry lingers.

Right now this wall-change handler calls InvalidateDrawData on each of the six walls: back, front, left, right, top and bottom. Each call sits behind its own null check. The render pass adds each visible wall to the box candidates. When m_bIsDrawDataDirty is set, it calls RebuildDrawData. So correctness comes from the dirty flag. The drawing data a wall already holds probably stays allocated until that rebuild, and an invisible wall is never rebuilt, so its stale data just stays.

I'll switch every call to FreeDrawData, keeping the null checks and the existing drag-start reset. Before doing that I need to confirm that FreeDrawData also leaves m_bIsDrawDataDirty set. If it doesn't, visible walls would render with no geometry. A test should change a wall setting and then check three things: each non-null wall has released its data, the dirty flag is set, and the next render rebuilds the visible walls. It should also check that null walls cause no exception.